The PvP rank page builds its ranking, percentile, point and win/loss labels by passing raw numeric text IDs to the localization lookup. These magic numbers are hard to read, easy to mistype and hard to find when text tables change. Each lookup should refer to a named text ID instead, matching the rest of the UI, while the displayed text stays exactly the same.

Right now UI_PvP_RankPage fills m_laRanking, m_laPoint and m_laRecord through SolriRel.FLLocalizeMgr.Instance.Find using literals 211310003 through 211310006. The ranking label is set from the rank, then the percentile text is appended. The percentile is rank divided by m_nTotalRankCount times 100, formatted to two decimals. Nothing tells a reader which string each number is. I'll replace each literal with a member of the shared DefineBuiltInTextID enum, cast to int, naming the personal "mine" strings for rank count, rank percent, rank point and win/lose count. The same cleanup is going into other UI classes too.

The enum values have to equal the old literals exactly, or the labels quietly show the wrong text. That is the main thing to check against the enum, and it is what a check should pin down. I'm keeping the int cast at each call instead of relying on an enum overload of Find. One other screen is also to pass the enum without the cast, and I'm not sure such an overload exists. The format arguments, the append order and the percentile maths stay untouched.